Store campaigns meant to cover the whole store do not discount anything: a global campaign never reaches the browseable products. The shuffle of hot sub-departments for adverts also needs to call the intended shuffle unambiguously so it builds.

When campaigns are applied, one branch applies a campaign to its brand's products through m_BrandDictionary. The next branch applies to every item in m_BrowseableProducts, but it is guarded by StockCampaignType.Stock, not Global. A global campaign, probably the kind now fetched from pushed discount campaigns, therefore never touches the whole product list. I am changing that guard to Global. I still need to check what other campaign types expect, because no type will now reach this branch as Stock. A test should pin two things: a Global campaign applies to every browseable product, and brand campaigns still apply only to their brand.

The hot advert selection calls Shuffle as an extension method on allHotSubDepartments. This is probably ambiguous now that other helpers are being reworked, such as GetRandomElement becoming GetRandom. I am calling Extensions.Shuffle explicitly, the same way the token pattern code does, rather than renaming helpers across the project. The GetRange bound still takes at most two hot sub-departments, or fewer when fewer exist.